The configurator's GUI tests cover login and a few screens. They do not touch the Groups screen, the general Parameters screen, the transaction Reports, the "Update permission" action or the About button. A regression in any of these would go unnoticed. That covers creating, editing, rejecting bad input, exporting to CSV and spreadsheet, deleting and bulk reloading groups, saving a parameter, running each report and exporting it, and confirming the permission push. I want end-to-end tests that drive these screens the way an administrator does. They should check the database and the exported files afterwards.

The test class already opens frmConfigurator through Gui.Open with admin credentials and clicks ribbon items with Gui.Click(form, tab, button). It finds controls with Gui.Find and Gui.All and checks results through the data classes using the shared pool. A Gui instance lets me script dialogs: FilePath for save/open dialogs, Answer for confirmations, and Captions to see which message boxes appeared. There are also Csv and AssertSpreadsheet helpers. I can build on all of this rather than adding infrastructure, which keeps the new tests consistent with the existing ones.

For groups I want one test that walks the full lifecycle on a single record. The steps are: create it via pnlParameterGroup with a unique name from Vts.Unique, set a print quota of 70 and tick chkPrint, then save. Loading it with Groups.LoadAll should give one row with TotalQuotaPrint 70 and FlagQuotaPrint true. Next I enter "x" as the quota. The save should be refused, and I check that a box captioned "Groups" was the last one shown. Then I set 90 and save again. Exporting twice covers both formats. First I leave chkCsv as it is and read the CSV line containing the name. Then I clear chkCsv and check the .xls for a "GroupId" header and the name. After deleting, LoadAll should return zero. Writing the saved CSV line back and running "Massive load" should restore the group with quota 90. That proves export and import round-trip.

For parameters, I select M011 in lstRecords by looking up ParameterId, then change txtValue and save. Reloading a Parameter("M011") should show the new value. This is shared global state, so the test writes back a default-looking value afterwards. "Scan from $MACHINE" is my guess at a reasonable value, and it probably needs checking against the seed data. Otherwise other tests could see my change.

For reports, I first create data: a fresh user and MFP, and a copy deduction of "3" through Quota.decCurrentQuota. Then I loop over the four entries of cboReport with the user selected. After Find, each report's first grid column header should be "Device", "ID", "Description" and "UserName" in turn, with at least one row. I want the detailed user report refreshed through the F3 shortcut too. frmConfigurator_KeyUp is non-public, so I invoke it by reflection with a KeyEventArgs for Keys.F3. Then the "Copy" cell should read "3". CSV export should contain a line starting with the user name and ",3,". The spreadsheet export should contain the "UserName" header and the name.

The last test covers "Update permission" and About. I make a user with CanFax false. With Answer "No", the confirmation captioned "Update permission" appears and CanFax stays false. With "Yes", the user's CanFax becomes true, and the last caption is empty. I read that as a message box with no caption after the update, though the handler still needs a look to confirm. The About button is named "ribbonButton1" in the ribbon, so I click it by that name and expect an "About" caption.

Edge cases to watch: report rows depend on the date range defaults including today's transaction. Group names must be unique so that LoadAll(name) matches exactly one record. The tests rely on no other code changing. They only exercise existing behaviour, but a failure here could also come from an unchecked assumption in the tests, such as the empty caption or the date range defaults.